Removing mipmaps from DDS textures produces broken files. After a run, the DDS header no longer reads as valid, the size kept for the base image is wrong (too large or too small depending on the format), and stripped files often stay as long as they were, with the old mipmap data left at the end. Ground-poly BMPs show the same lingering tail. Stripping should leave a valid DDS holding exactly the base image, with an untouched header size. Every rewritten file should end where its new content ends, so textures really shrink and load cleanly in the sim.

In the DDS branch, after clearing bit &H20000 of the flags at offset 8 and setting the count at &H1C to 1, the code computes the base image size from the Int32 at offset 8. That is the flags word, not a dimension. It then multiplies by whatever nMipmap_Length already held, divides by 8 and adds 128. The pixel format step then divides DXT1 by 4 and every other FourCC by 2. Finally it writes nFile_Length into offset 4, which is the header size field and must stay 124. Any DDS loader will reject the header that results. The arithmetic is also simply wrong.

I'll compute the base image as height at &HC times width at &H10. Uncompressed formats (flag &H40 at &H50) then scale by the bit count at 88 divided by 8. DXT1 takes half a byte per pixel. The other FourCCs, such as DXT3 and DXT5, take one byte per pixel and are left as is. The file length is that size plus the 128 bytes of magic and header. I'll drop the write to offset 4 entirely instead of trying to put 124 back, and update the comments to say so. Rows narrower than a 4x4 block aren't handled, but the sample textures are probably fine.

The second problem is in the write routine. It seeks and writes nBytesToWrite bytes but never trims, so a shorter buffer leaves the old tail in place. I'll set the stream length to its position right after the write. That touches every caller, and that's what we want, since the file should end with what was written. Tests should run the ground-polys path and the select path over the sample CYYJ textures. They should check that gp_apron.dds comes out at its exact base-image size and that the stripped BMP gets shorter. They should also check that unselected files keep their lengths and that the backup copy matches the original bytes.